Alipay payments made through biz_移动支付.do_支付宝支付 need defined results. With a payment code such as "28", the call should report failure with a message starting "操作失败" and still return the order number. A blank or whitespace code should charge nothing and leave the reference untouched.

The existing tests in this class cover only the transfer API's limit message and its unchanged reference id. Nothing yet fixes what biz_移动支付.do_支付宝支付 returns or how it treats its ref parameter. I still need to read its current body. It probably does not separate a blank payment code from a real one, and it probably does not make clear whether an unconfirmed payment is paid. Callers decide what to do from the returned string and the ref value, so a vague result could lead them to treat an order as settled, or to charge with an empty code.

I will keep the method's signature, since other callers depend on it, and change only its behaviour and any helpers it relies on. A payment with a real code that has not been confirmed should return a message starting with "操作失败" and write the order number, for example "P1", into the ref argument. That way the caller can check on it later. If the code is empty or whitespace only, for example " ", the method should return an empty string and leave the ref value empty, so no charge is attempted. The test should cover both of these cases.